Printing built-in unit parameters across several groups can go wrong when a new group starts. The detail item counter carries over from the previous group. If the new group's editor returns no print document, the BeginPrint replay is called on a null document. Every group should print from its first detail item, and groups with nothing to print should be skipped without a failure.

When the print loop moves to the next group, it reloads the display data with DisplayParameterData(wGroupID). It passes a local iDetailItemIndex of 0 into editor.PrintDocument, but it leaves m_iDetailItemIndex alone, and the comment says so. That field probably drives the later pages of the group. With a stale value, the new group's later items would resume from wherever the previous group stopped. I reset m_iDetailItemIndex to 0 next to the local index and update the comment to match.

PrintDocument can return null. The managed system parameter dialog code notes that pdActive is null when no group had displayable items. Invoking miOnBeginPrint on null through reflection would throw. So I guard the invoke, and the copy of eLastPrintEventArgs.Cancel into e.Cancel, with a null check. If the document is null, e.Cancel keeps its current value. The parts editor and the motion system parameter editor need the same reset and guard. A test should print two groups where the second starts fresh, and a group that yields no document.